In killTextEffect, the screen-space point projected from vFrom sits in a local named `vv`, which says nothing about what it holds. That makes the canvas-mapping math harder to follow. The local should carry a descriptive name, and behaviour should stay exactly the same.

Right now killTextEffect projects vFrom through Camera.main.WorldToScreenPoint and stores the result in a Vector2 called `vv`. It then subtracts half of Screen.width and Screen.height to get vScreenCenter, and scales that by the canvas sizeDelta to get vTarget. The arithmetic is fine. The only problem is the name: `vv` hides the fact that it is a raw screen-pixel position. Next to vScreenCenter and vTarget, that makes it easy to mix up which coordinate space each value is in. I'll rename it to vScreenPos, which fits the naming of the neighbouring locals, and leave every expression as it is.

This is a pure rename inside one method, so nothing outside it is affected. I should still search the method for any later uses of `vv` and update them all; the compiler will catch any I miss. Because behaviour doesn't change, no new test is needed. A quick play-through showing kill text still appearing at the right spot on screen is enough.